When the SignalR server goes away, the app's hub connections do not reliably come back. If the server is still unreachable when a reconnect attempt runs, the attempt throws, the retry stops, and the hub stays disconnected with only a trace entry. A deliberate Stop is also treated like a dropped connection. Each retry leaves the previous connection object alive. The app should keep retrying until the server returns, should not reconnect after an intentional stop, and should not pile up stale connections. Otherwise the visualizer silently stops getting updates after a short outage.

Connection_ClosedAccountsHub and Connection_ClosedAVHub each run a loop. The loop sleeps 500 ms, calls the matching Init method, and exits once isConnected is true. The whole loop sits inside one try. When the server is down, Start inside InitConnectionAccountsHub or InitConnectionAVHub typically throws rather than returning false. That exception escapes the loop, the outer catch writes a trace, and nothing else retries. So the one case reconnection is meant for, an unreachable server, is the case that ends it. I'll wrap only the Init call in its own try/catch that traces the failure. isConnected then stays false and the loop goes around again. The outer try stays in place for anything else.

Each Init call builds a fresh HubConnectionHelper and overwrites the field without releasing the old one. In a retry loop that can spin for a long time against a dead server, those add up. I'll dispose the previous helper, null-conditionally, before creating the new one. This assumes HubConnectionHelper is disposable and passes that on to its Connection. That needs a check, and may be part of the other files changing. Disposing a connection may raise Closed on it. When Init runs from the reconnect loop, the old connection is already closed, so that is probably harmless. On other paths, and depending on where Closed gets subscribed today, I still need to confirm that disposing cannot start a second reconnect loop against the new field.

Stop is the other problem. It stops both connections while the Closed handlers are still attached. Closing then looks exactly like a dropped connection and starts reconnecting. Stop should unsubscribe Connection_ClosedAccountsHub and Connection_ClosedAVHub before stopping each connection. Stop keeps its current failure shape: if either helper was never created, it ends in the catch and returns false. I'm not changing that here.

Because Stop removes the handlers, Start has to put them back, or a stopped-then-restarted client would never reconnect after a later drop. After each connection's Start succeeds, I'll unsubscribe and then subscribe the handler. Doing both makes it idempotent: repeated Start calls, or a handler Init already attached, never end up with two subscriptions and two concurrent retry loops. I hook it only after Start completes, so a failed Start does not leave a close watcher on a connection that never opened. The rest of Start stays as it is: it only acts on Disconnected connections, returns true only when both are Connected, and returns false on any exception.

I'm deliberately not replacing Thread.Sleep with Task.Delay, or adding backoff or a retry cap. Those are separate behavioural changes. The loop stays at its fixed pause. The doc comments on Init, Start, Stop and the Closed handlers need updating: they should say the previous connection is disposed, that failed attempts are retried, and that Stop does not trigger a reconnect.

Tests should cover four things. With the server unreachable, the Closed handler keeps calling Init after a thrown Start and connects once the server comes back. After Stop, no reconnect attempt happens. Calling Start twice leaves exactly one Closed subscription per connection, so one drop produces one retry loop. Across several Init calls, every replaced helper is disposed and the newest one is not.